When I edit a serial number code directly in the grid, validation refuses the edit if the value matches the row's own current code, so re-confirming an unchanged value, or tabbing through the cell, gets stuck. Only a duplicate in a different row should block the edit.

Right now columnSNCode_Validating takes the editor text untrimmed, runs dtSN.Select for SNCode equal to it (escaping single quotes), and cancels whenever anything matches. Because the row being edited is itself in dtSN, leaving its code unchanged, or typing back the same value, finds that row and cancels. So the duplicate check blocks the row against itself.

The fix I want is to keep the same Select and cancel only if one of the matches is some other row. I get the row under edit with View.GetDataRow(View.FocusedRowHandle) and compare by reference against the DataRows that Select returns. I assume the focused row is the one being validated, which should hold for in-grid editing. If the focused handle maps to no data row, current comes back null and any match still cancels, so behaviour stays as today. Trimming stays as it is, and I update the comment to say "any other row". A test should show that an unchanged value passes, a value taken from another row is rejected, and a value with an apostrophe still matches correctly.